The label-printing form (frm_imprimiretiquetas) cannot build or run its lookups. Every kardex, kardex-document, product and product-document query goes through a `consultarbasedato` object that the rest of the project does not provide. The check that decides whether a document number read from the kardex is usable is also missing. I want the form to run its six readers through the project's database class, `ConexionBD`. A kardex document number should count only when it is neither empty nor "0". This matters because without it no labels can be listed or printed from stock movements or products.

Today the form builds its SQL strings and hands each one to `consultarbasedato.ConsultaBD_DataTableReader`. It does this in six places: the first kardex lookup and its document lines, the second kardex lookup and its document lines, and the product lookup and its document lines. The returned `DataTableReader` drives the grid in different ways. The kardex lookups read only the first match, and a miss leaves the flag False so the second lookup runs. The product lookup reads every match, so one code can add several rows. I am not touching that logic.

The problem is the name being called. The project's database access goes through `ConexionBD`, which the tests also use via `AbrirConexionXTipoPrograma`, `GrabacionBD` and `ConsultaBD_DataTable`. So I am pointing each call at `ConexionBD.ConsultaBD_DataTableReader` rather than introducing a `consultarbasedato` wrapper that would only forward to it. One wrapper layer less keeps this form consistent with how the other forms are being wired.

One thing still needs a look. In the tests, `ConsultaBD_DataTable` is called on an instance, while here the call is made through the bare name `ConexionBD`. I need to confirm that `ConsultaBD_DataTableReader` is reachable that way from this form, and against the right connection.

The form also needs a small predicate for the kardex document number. It is probably used where the kardex row's document field decides whether to fetch the document lines. I am adding a private `validardocumento` that returns true when the string is neither "" nor "0". In VB a `Nothing` string compares equal to "", so a missing value should be rejected too. Values like " " or "00" pass, and I leave that as is, since the rule I have is exactly "not empty, not 0". Using `And` rather than `AndAlso` makes no difference here because both sides are plain comparisons.

A test should cover several cases:
- a kardex entry with a real document number adds one grid row per active document line;
- a document with no active lines adds nothing;
- a kardex miss falls through to the second lookup;
- a product code matching two products adds two rows;
- the predicate accepts "123" and rejects "", "0" and `Nothing`.